The appointment window factory service no longer builds against the rest of the calendar and organizer code. It refers to enum members and a namespace that the current types do not have: the recurrence choice dialog mode, recipient kinds, scheduler agent type, invitee state and the namespace that supplies the participation-status mapping. Opening a single occurrence, editing a series and creating a meeting from a list of mail recipients must work again against the types as they stand. Recipients should still become optional attendees who are asked to reply, without inventing a resource kind the model lacks.

Today the factory passes RecurrenceChoiceDialogMode.Editor in both places where it asks which part of a recurring appointment to open. When it builds a new event from recipients, it keeps those whose RecipientType is Attendee and turns each into an optional attendee with Rsvp set. Those attendees get AgentSchedulerType.User and a participation status taken from AppointmentInviteeStateType.NeedsRsvp through ToParticipationStatus. Recipients of type Resource go to the view model instead of newEvent.Attendees, and a null list becomes an empty sequence. The file also imports OfficeSuite.Calendar.Domain.Localization.

The cause looks like drift between this file and the types it depends on. The dialog mode that fits "the user is opening an item" is Opening. The recipient kind for a normal address is Email. The client-side scheduler value is Client. The invitee state that means "has not answered yet" is NeedsAction. The ToParticipationStatus extension probably comes from OfficeSuite.Organizer.Wpf.Extensions, and the data-service types from OfficeSuite.Calendar.Core.DataServices, so the imports need to follow. The caller that opens a root appointment's editor also uses RecurrencePreference.Series, which has to become Recurrence in the same pass.

I map each old name to the member that means the same thing, and I leave the behaviour alone. The code offers other ways out, such as dropping the attendee-building block or adding the missing enum members back. Dropping the block would lose the meeting-from-recipients feature. Adding members would change shared types that other code probably depends on. Keeping the shape means the attendee stays OptionalAttendee with Rsvp true, null recipients still add no attendees, and the editor window is still made through CreateAppointmentCreatorWindow.

Resources are the awkward part. The recipient kinds have no resource value, so nothing should be passed on as a resource. I keep the variable and the empty fallback so the view model gets the same kind of argument. I filter on RecipientType.None and state in the comment that no resource is handed on. One thing still needs checking: whether any recipient can actually carry None. If one can, it would reach the resource list, and then an empty sequence would be more honest. I'll look at where AccountRecipient values are produced before I settle on this.

Other files need attention as well. The caller that opens the root's editor window has to move from Series to Recurrence. Other users of RecurrenceChoiceDialogMode, RecipientType and AppointmentInviteeStateType probably have the same stale names and are worth a search. I also need to confirm that NeedsAction.ToParticipationStatus gives the "needs action" participation status that servers expect for a fresh invite.

A test should build an event from a mixed recipient list and assert three things. Only Email recipients become attendees. Each of them is OptionalAttendee, has Rsvp true and Client as the scheduler type, and has the participation status that NeedsAction maps to. The resource sequence reaching the view model is empty. Separate tests should check that a null recipient list yields no attendees and an empty resource sequence, and that opening an occurrence passes Opening to the recurrence choice dialog.